The books page code has small inconsistencies that make it harder to read and keep in line with the rest of the app. A local layout variable carries a single-letter name that breaks the project's prefix naming. The iOS checks compare against a hand-typed platform string, while other pages use the framework's platform constant. Event handlers are wired in a longer form than elsewhere. A few statements carry stray semicolons after closing braces, and there are redundant temporaries. The goal is a tidy-up that changes no behaviour, so this page reads like its neighbours.

This page's constructor builds a StackLayout into a local named just `l`. It adds the signup and no-customer layouts, the loading indicator, the shared logo and the books list, then sets the result as Content. Then it hooks ItemTapped and Refreshing with explicit `new EventHandler<...>` and `new EventHandler` wrappers. Across the codebase, locals use prefixes such as `ls_` and `l_`, and handlers elsewhere are attached with plain method-group syntax. I'll rename the local to `l_layout` and attach the handlers as method groups. The compiler produces the same delegates either way, so the wiring behaves the same.

The tablet and desktop branches compare `Device.RuntimePlatform` against the literal "iOS" in three places. Two checks hide the title when the platform is not iOS, and one picks PageSummary as the master-detail Detail when it is iOS. Other pages already compare against `Device.iOS`, so I'll switch all three to the constant. It holds the same "iOS" value, so every branch takes the same path as before. I'm not touching the `App.AppSettings.cp_device == "iOS"` style comparisons in the globals class. They read a settings value rather than RuntimePlatform, and their semantics may differ, so they need their own look before anyone changes them.

Several spots are just noise. In the password flow, `b_has_password` is declared false and then assigned on the next line. I'll fold that into a single initialisation from `!string.IsNullOrWhiteSpace(b_custom.password)`. In the migration loop, a local `push_done` exists only to hold "Y" before it is passed to `cf_set_settings_by_customer`, so I'll pass the literal directly. The pushed-book handling has empty statements, semicolons after closing braces of `if` and `else` blocks. C# treats those as empty statements, so dropping them changes nothing. The `cl_globals.cp_pushed_eid`, `cp_pushed_ab` and `cp_pushed_cc` resets stay in the same places relative to their blocks.

There are edge cases to keep in mind. Renaming `l` to `l_layout` must not collide with an existing member or local in this scope. I'll probably confirm there is no field named `l_layout`, and I'll rely on the build to catch any clash. For the handler wiring, if anything unsubscribes these handlers elsewhere with `-=`, method-group removal still matches, because delegate equality compares target and method. I also need to keep the comment on the `cf_set_settings_by_customer` result accurate. It still describes "0" and "-37" as the non-error results and the re-save with push_initiated "N". Only the argument's form changes, not its value.

The same kind of tidying belongs in sibling files. That includes the summary toolbar and image locals, `Boolean` and `String` becoming `bool` and `string` in the PDF page, and the globals' `sp_`, `type` and `ib_` names. The `is_old_token_preferences_found` rename there is private behind `cp_old_preferences_found`, so callers are unaffected. I'll keep each file's edits purely cosmetic so the whole set can be reviewed as behaviour-neutral.

For testing, nothing should change at runtime, so the checks are regressions. On an iOS tablet the title should stay intact and PageSummary should become the Detail. On Android and UWP tablets the title should be blanked. Tapping a book and pulling to refresh should still fire their handlers. A migration run should still call `cf_set_settings_by_customer` with "Y" for each customer. A customer with a blank password should reach PagePassword with `b_has_password` false, and a customer with a password should reach it with true.